The salary change history only says that a salary was saved, when, and by whom. It does not show what changed, so nobody can tell from the log how the base pay, total allowances, total deductions or net amount moved, or whether the save skipped recalculating deductions. The history should keep the values from before and after each save so changes can be audited. Also, when a salary is loaded, each allowance line should say whether its rubric is a retroactive (earlier-years) one, so screens and reports can treat those lines apart.

When a salary is saved today, the code updates `Vencimentos` if `df.PK_Vencimento > 0` and otherwise creates the salary. It then rewrites the allowance and deduction lines and inserts one `VencimentosLOG` row. That row holds only school, person, year, month, funding source, log type, timestamp, user and IP, so it never records what the numbers were. Loading a salary reads each allowance's rubric designation, code, economic classification and type from `TabelaRubrica`, but not whether the rubric is retroactive.

For the log I need the previous values, and they are only in the database, because `df` already carries the new ones. So inside the existing `If df.PK_Vencimento > 0` branch, before the UPDATE, I read `VencimentoHorario`, `TotalAbonos`, `TotalDescontos` and `TotalReceber` for that key. I use the same connection and transaction (`cn`, `tr`) so the read sees consistent data and happens before the overwrite. The reader sits in its own `Using` block so it is closed before `exec` runs the UPDATE on the same connection. I could take the "before" values from the latest earlier log row instead, but older rows lack these fields and the first save would have nothing, so reading the row directly is more reliable. The base pay that the log keeps is `VencimentoHorario`, the value written from `@vh`, not `VencimentoBase`.

For a new salary there is nothing to read, so `anterior` starts as four `Nothing` values and those go in as nulls. The same happens if the SELECT finds no row for the key. The "after" values should be exactly what was just written, so I build the INSERT's parameters from `campos` and add only the log type, user, IP and the four "before" values. This reuses `@vh`, `@ta`, `@td`, `@tr` and `@semrecalc` instead of building them a second time. The INSERT still needs `@escola`, `@pessoa`, `@ano`, `@mes`, `@ff` and `@agora` from `campos`, which used to be passed explicitly, so I need to confirm `campos` carries them on both the update and the insert paths. The `GravouSemRecalcDescontos` flag goes into the log too, since a save that skipped recalculating deductions is exactly what an auditor wants to see.

Other code has to follow. The log reader maps the new columns into `DTOVencimentoLog` through `Numero` and `Inteiro`. Those helpers need to handle nulls for older rows and new-salary entries, which still needs a look. The `VencimentosLOG` table must have the new columns, so a schema change probably has to go with this.

For retroactive allowances, I add `t.Retroactivo` to the allowance query and set `Abono_Retroactivo` from `Inteiro(a("Retroactivo")) <> 0` on `DTOVencimentoAbono`. Because the join to `TabelaRubrica` is a LEFT JOIN, a line whose rubric is missing yields a null. I assume `Inteiro` turns that into 0, which leaves the flag false rather than throwing. The DTO also gains `Mes_Retroactivo`, but nothing in this load fills it, so it stays at its default here.

Tests should cover four things. First, updating an existing salary should write a log row with the old hourly base pay and totals beside the new ones. Second, saving a brand-new salary should leave the "before" columns null while the "after" columns are filled. Third, the no-recalculation flag should reach the log. Fourth, loading a salary with a retroactive rubric should set `Abono_Retroactivo` to true, and a normal or unmatched rubric should leave it false. It would also help to check that everything still commits in one transaction and that the log row appears only when the save succeeds.